The store purchase code no longer matches the purchase callback, which now reports only whether the purchase was paid. Buying can also get stuck: once one purchase fails to report back, later purchases are silently ignored. Purchases should go through reliably.

Right now `buy` sets a `kounyuuTyuu` flag and returns early while it is set. Only `onPurchase` clears the flag. If `AppStore.Purchase` ever fails to invoke its delegate, the flag stays true and every later tap on a product does nothing, with no feedback to the user. Separately, the delegate is declared as taking `paid` and `receipt`. The purchase API now hands back only `paid`, so that anonymous method no longer fits and has to take a single bool. `receipt` was never used here anyway.

I'm dropping the flag entirely rather than adding a reset path. `kakinLoadBack(true)` already raises a loading state before the purchase and `kakinLoadBack(false)` lowers it in `onPurchase`, which probably blocks repeat taps. I still need to confirm that it really stops input. Other callers of `AppStore.Purchase` need the same signature update. A test should check that `onPurchase` routes `paid` to `kounyuuSeikou` and that a second `buy` is accepted after a callback that never arrived.